In DaTiPanel, the question and news types are written with their full namespace path (Cysanix.bean.QuestionBean, Cysanix.bean.NewsBean) in the field, the constructor, setBean and the news-list building code. This makes signatures long and noisy, unlike other type references in the class such as DataUtils and Panel. I want these references written in the short form so the class reads consistently. Behaviour and public signatures must stay exactly the same.

DaTiPanel lives in Cysanix.jcontrols.panels. It spells out Cysanix.bean.QuestionBean for the stored bean field, the constructor parameter and the setBean parameter. The news section does the same for the List<Cysanix.bean.NewsBean> from DataUtils.getNewsList() and for each entry of NewsList. Nothing is wrong at runtime. The fully qualified names only add clutter and don't match how the rest of the class names its types. The fix is purely a rename at the source level: use QuestionBean and NewsBean directly. I am not introducing aliases or changing any parameter types, so callers of the constructor and setBean compile unchanged.

The short names only resolve if Cysanix.bean is imported at the top of the file. I still need to confirm that the using directive is already there. If it isn't, it has to be added along with this change. I also need to make sure no other imported namespace exposes a type named QuestionBean or NewsBean. Otherwise the short names would become ambiguous and fail to compile. The list handling, the panel ordering and the title truncation logic stay as they are. A test has little to pin down beyond a clean build, plus perhaps a smoke check that constructing the panel and calling setBean with a QuestionBean, and loading the news panels, behave as before.